Tones built with the in-form sound generator come out wrong, and building a sound from more than one append gives a broken WAV. Each append patches the RIFF and data size fields without counting what earlier appends wrote, so the header understates the data. The sine appends also write their samples from just past the data size field, overwriting audio already there. The generic elongation append fails for arrays of structures. The generator is set up for stereo, but the tone data is a single stream of samples. Multiple appends should produce one correct, playable mono WAV.

The generator keeps a running data size in intCurrentLength and patches two header fields on every append. It writes intCurrentLength plus the new bytes (plus 32 for the RIFF size in the sine paths) at lngLengthOffset, and intCurrentLength plus the new bytes at lngDataLengthOffset. Nothing ever adds the new bytes to intCurrentLength. So after a second append the header reports only the latest chunk. The byte, Int16, Int32 and generic elongation paths do return to the saved position before writing their bytes. They just never update the counter.

The sine paths have a second fault. After patching the data size field they write samples straight away, and the stream is still sitting just past that field. Every sine append therefore writes at the start of the data region and overwrites whatever earlier appends put there. I'll add intLength to intCurrentLength after the two header writes, then seek back to position before the sample loop. That makes the sine appends match the elongation appends, which already restore the saved position before writing. In each elongation path I'll add the written byte count to intCurrentLength right after the write.

The generic overload sizes its buffer with Buffer.ByteLength(elongations). That only accepts arrays of primitive types, so for a structure array it probably throws before anything is written. Yet the path exists precisely for structures whose size matches the sample width. The copy loop already places element n at tSize * n and copies tSize bytes each time. So the buffer only needs to be tSize * elongations.Length, which agrees with the loop exactly. Any other way of measuring the array could drift from how the loop lays the bytes out.

The channel count is a separate problem. The settings say 2 channels, but the sine paths write one value per sample with no interleaving. A player then splits that single stream across left and right. Each channel probably gets every other sample, which would roughly double the pitch and halve the length. I could interleave a copy of each value instead, but nothing calls for stereo. Switching to 1 channel fixes playback without touching the sample loops. BlockAlign and BytesPerSecond are computed from NumberChanels, so they follow on their own. Only their comments need new numbers: 2 bytes per frame and 88200 bytes per second. The second form class has the same comments, the same missing counter updates, the same ByteLength sizing and the same sine-path seek problem. It needs the same changes, including dropping its comment that describes writing samples from just past the size field.

A few edge cases stand out. A sine duration shorter than one period still writes nothing, because of Math.Floor. Whether intLength exactly matches the bytes the loops emit, including the fractional tail, still needs a check; otherwise the header and the data will disagree. intCurrentLength is an Integer, so a very long build could overflow the 32-bit size fields. That limit stays as it is. An empty elongation array gives a zero-length buffer and adds nothing, which is fine.

A test should append two or three chunks of different kinds to a MemoryStream and check several things. The data size field should equal the total sample bytes, and the RIFF size should keep its offset from that. The stream length should equal the header plus all the data. The bytes from the first chunk should be intact after later appends. A further case should pass a 2-byte structure array to the generic overload at 16 bits and confirm the bytes come out in element order. The fmt values should read 1 channel, block align 2 and 88200 bytes per second.